On a new printer, turning IPsec on and adding the first IPsec SA entry through the list's Add dialog does not work cleanly. The new entry is pre-filled with "Off" for the protocol and algorithms. Adding an entry from an empty list should open the dialog, accept the chosen settings and get written, just as editing does.

Today `btnAdd_AcsD_Click` creates a `CIpsecSaInfo` with `SecurityProtocol`, `EspEncryptionAlgorithm`, `EspAuthAlgorithm` and `AhAuthAlgorithm` all set to "Off". It then sets `Index` to the list count plus one, copies the list for the duplicate check, and opens `FIpsecSaSettingRdo`. "Off" probably is not a value the dialog's radio buttons or the written settings expect, so a first entry on a new printer fails or carries bad values. The IKE Add handler does the same thing with `EncryptionAlgorithm` and `AuthenticationAlgorithm`, so I fix both.

I could teach the dialog to accept "Off". Dropping the forced values is simpler: the entry starts from its class defaults, which are probably what the dialog is built around. I still need to check those defaults in `CIpsecSaInfo`. `Index` and the list copy stay as they are. The test opens a new printer and switches IPsec on. It answers each list's dialog by choosing radio buttons and pressing OK. It collects anything raised through `Application.ThreadException`, and it should pin down that nothing is thrown and that the entries are written.